The screenshot settings dialog refers to shared localization and settings code by a partial namespace path. That path only resolves while nothing named `LorleLix` sits in an enclosing namespace. Building the screenshot code alongside new automated tests should not depend on that.

The dialog should compile and behave exactly as it does today, with the same title, labels, buttons, resolution list and location memory, however the surrounding namespaces grow. Tests can then drive it by finding its resolution box and its localized Capture and Cancel buttons.

Today `ScreenshotDialog` lives in `LorleLix.Subcommands.Screenshot` and reaches shared code through names such as `LorleLix.Common.Localization.StringLocalizer` and `LorleLix.Common.Settings.ISettingsDialog`. It uses these for its title, for `SettingsDialogStateManager.EnableLocationMemory(this)`, for the two localized resolution entries, for the Cancel and Capture buttons, for every label in the options table, and for the explicit interface member `ISettingsDialog.Close`. None of this is wrong while the code compiles, but it depends on how C# resolves a dotted name.

The compiler looks up the leftmost identifier, `LorleLix`, by walking outward through the enclosing namespaces: `LorleLix.Subcommands.Screenshot`, then `LorleLix.Subcommands`, then `LorleLix`, and only then the global namespace. If any of those contains a type or namespace called `LorleLix`, lookup stops there and `.Common` is searched inside the wrong thing. Once the screenshot code is built together with tests and whatever else is added around it, I expect that can happen. I still need to check exactly which declaration would shadow it. Either way the fragility is real, and the fix does not depend on the answer.

Prefixing each reference with `global::` anchors lookup at the root, so no nested declaration can capture it. I also considered `using` directives for the localization and settings namespaces at the top of the file. Those would shorten the calls, but they bring every type from those namespaces into scope next to `Eto.Forms`, and I would rather not risk new ambiguities with Eto names. The explicit interface member would not need a qualified interface name once such directives exist. Keeping the file's current fully qualified style and adding `global::` is mechanical, keeps every call site recognisable, and cannot change which member gets called.

Edge cases are mostly about consistency. Every occurrence needs the same treatment, including the interface in the class declaration and the explicit `Close(DialogResult result)` implementation, whose interface name has to match. Missing one leaves the build still breakable. Behaviour must not move. The combo box stays read-only, with the viewport and custom entries first and then the fixed sizes. `SelectedIndex` starts at 0, Cancel still closes with `DialogResult.Cancel`, and Capture still closes with `DialogResult.Ok`. Other source files that use the same partial path probably need the same look, but I will check each one rather than assume.

Alongside this, the command's save step is changing to choose the image format from the extension: JPEG for `.jpg` or `.jpeg`, PNG otherwise. That is separate from the name resolution but gets exercised by the same tests.

Tests should pin down what depends on this dialog being constructible and findable. That means building a `ScreenshotDialog` in the test host and finding its single `ComboBox`. It also means finding the buttons by the localized `{ScreenshotCapture}` and `{Cancel}` texts, so those keys must stay as they are. The tests should show that index 0 captures the combined docked viewports, and that index 1 follows the two custom steppers. They should also show that picking index 4 and capturing saves a 1920 by 1080 image in the format matching the extension. Cancelling in the settings dialog, or in the save dialog, should return a cancel result and save nothing.